Fire nodes never get their cover nodes: Awake on NavigationNode does nothing, so enemies reaching a fire position have no cover nodes to hide at or fall back to. Rebuilding covers can also fail if a stored cover object has been destroyed. Enemies also need a way to tell whether a node is unoccupied, so they can choose free positions.

Today Awake is empty, so FindAndStoreNearestCovers only runs if something else calls it, and fire nodes start with no covers. I want a fire node to build its covers when it awakes. The generated cover nodes come from prefabs whose type is Walk, per the doc comment I'm adding, so gating on m_nodeType == NodeType.Fire keeps them from spawning covers of their own and recursing. The rebuild loop walks m_nodeCovers and calls GetComponentInChildren on each entry. A cover GameObject can be destroyed in play, and the enemy code's OnCoverDestroyed suggests that happens. Calling through a destroyed entry would fail, so I treat a null entry as having no node and move on.

Enemy code that changes position needs to know whether a node already has occupants. A small IsFree that checks m_occupants.Count == 0 fits next to AddOccupant and RemoveOccupant. Tests should check that a fire node has covers after Awake, that a Walk node gets none, that a rebuild copes with a destroyed cover, and that IsFree flips as occupants are added and removed.